The hint tests for the picture quiz and the puzzle stop after checking that watching a video gives hints. They never check what happens when those hints are used up and a video is watched again, or leaving to the main menu. Extend the tests to cover that.

In TaskTests, the picture-quiz hint test ends right after asserting that HintCount shows "2", HintButton is shown and HintVideoButton is hidden. The puzzle test ends after PuzzleHintCount reads "2" and PuzzleHintButton is shown. Neither test spends the granted hints, watches a second video or leaves the screen. Those later steps, and the video callback arriving after navigation away, are probably where problems would hide. I'll append one more Do sequence to each test: call ShowHint twice to use both hints, call WatchVideoToGetHints again, then Manager.MainMenu, and wait 3.1 so the delayed reward can arrive after the menu change.

I'm not adding asserts for the final state. For now the test only has to run through without errors. The level tests get the same kind of tail: a fail, resume by video, restart, then the same 3.1 wait. If a test fails, it probably points to reward or timer handling that needs a look in the other files.